The Bread boss weapon still talks to its effect and animator in a shared, generic vocabulary: common projectile and fall commands, generic item-event slots, and numbered custom animator triggers. The Bread effect and the boss geometry now expect their own specific command, event and animation identifiers, as other boss weapons already do. So the Bread weapon's attacks, slap phases, bullets and telegraph sprites risk going out of sync on remote clients. The weapon should send and receive exactly the identifiers its effect and geometry understand, so every client replays the same attacks, slap timing, bullets and animations.

Right now the weapon sends hit and projectile payloads through `TriggerItemEvent(ItemEvent, ...)` and the slap markers through `ItemEvent2`. Both are event numbers whose source is unclear from this code. For command ids it uses the shared `ItemCommandBossWeaponCommon`: `FireProjectile1` and `FireProjectile2` for the left and right bullets, and `BreakFall` and `EndCommon` for the secondary attack's drop and grounded phases. Animations go out as `AvatarAnimatorEvent.Custom1` through `Custom5`. On receipt, `OnItemEvent` filters on `AvatarItem.ItemEffectEvent.Generic` and spawns a pooled ranged sprite only when `ids[0]` equals `FireProjectile1`.

The trouble is that nothing ties those generic numbers to what the Bread effect and `BossGeometry` actually switch on. The sibling weapons are moving the same way. Jackhammer now uses `BossWeaponEffect_Jackhammer.UpdateType` and `ItemEvent.EffectCommandParams`. Dice uses `BossWeaponEffect_Dice.UpdateType` and `BossGeometry.AnimationEvent.Attack`. Fortress uses `BossWeaponEffect_Fortress.UpdateType` with `ItemEvent.EffectCommandId`. Bread should follow suit, so that a renumbering in the shared common enum or in the animator's custom slots cannot silently desync it.

I will name each value directly at the call site. Parameter-bearing events go through `AvatarItem.ItemEvent.EffectCommandParams`, and the bare command-id slap markers go through `EffectCommandId`. Commands come from `BossWeaponEffect_Bread.UpdateType`: `LeftSpawnBullet`, `RightSpawnBullet`, `BeginSlap` and `EndSlap`. Animations come from `BossGeometry.AnimationEvent`: `Attack`, `SecondaryAttack`, `SpecialAttack`, `SpecialAttackLoop` and `SpecialAttackTrigger`. I could instead keep the `ItemEvent` and `ItemEvent2` indirections and just repoint them. But naming the event kind inline makes it obvious which payload shape each send carries, and it matches what the other weapons now do.

The receive side needs care. `OnItemEvent` should compare against `BossWeaponEffect.c_ItemEffectEvent_DamageTelegraph`, which is probably the event the Bread effect relays back, much as Jackhammer documents its telegraph relay. It should keep spawning the sprite only for `LeftSpawnBullet`, reading `data[3]` as yaw. If the effect does not relay under that constant, the sprites stop appearing entirely, so the Bread effect's dispatch still needs a look. The mapping of Custom4 to the loop and Custom5 to the trigger has to hold in both the local and remote paths of the special attack. That covers the loop toggled true and then false around the wait for `_specialPrimaryTrigger`, and the drop trigger after it.

One call, `_avatar.TriggerItemEvent(4, id, null)` marking the special drop start, stays a bare literal here. I should check that 4 still means what the receivers expect under the new event numbering. The `commandId` assignments for `_hitEventData` happen outside these sections and should also be checked against `UpdateType`. Beyond that, the Bread effect, the Bread animator controller and `BossGeometry.AnimationEvent` must actually define these members with matching semantics.

A test should fire each attack on a local weapon and assert the exact event id, command id and data layout that reach the effect. That includes both slap markers going through `EffectCommandId`, and both bullets carrying seven data slots with the right command. It should also feed `OnItemEvent` a `DamageTelegraph` event with `LeftSpawnBullet` and check that one pooled sprite appears at the offset position. A right-bullet command or a different effect event should produce none. Finally, it should check that the animator receives the expected `BossGeometry.AnimationEvent` trigger at each phase.